After pruning a flower, whether by interaction or by setPruned, its leaves visual can stay visible, because showing a plain (non-"state_") child of a visual leaves that child's previously active sub-states turned on. Showing such a child should display it with all of its sub-states hidden.

At present, toggleVisualState handles a plain child of the visual, one whose name does not start with "state_", differently from a real state. It only activates that child, and only when it is not already activeSelf. It never touches the child's own children, so sub-state objects turned on earlier, such as FlowerLeaves, keep showing after the flower is pruned. The fix is to always activate the target and then deactivate every direct child transform, which matches the doc comment change to "shown with none of its sub-states". Dropping the activeSelf check matters: an already-active child is the likeliest one to have stale sub-states still on.

The sub-state setter has a related gap. It goes into a group and turns its children on or off but never activates the group itself. Because toggleVisualState can now hide those groups as sub-states, the setter has to activate the group before toggling its children, or a chosen sub-state could stay invisible. The flower tests should check that FlowerLeaves is no longer showing after pruning by interaction and after setPruned.